The count of available video slots the host pool reports does not match how many video calls can actually be placed on the hosts. It should equal what allocation really fits, including hosts configured with a zero weight, so that capacity numbers can be trusted.

CalculateAvailableMcuCount sums, over active hosts, the free CPU (MaxCpuToUse minus CurrentCpuUsage) divided by ApproximateVideoCpuPercent. Allocation, however, probably charges a video call through GetApproximatePercent(true), which works out a percentage from the host's weights and falls back to a default weight of 200 when one is 0. The two figures can therefore disagree. With 200 on 800 a call costs 25 percent, so 80 free holds three calls, yet the stored field may hold something else. For a zero-weight host the field may even be zero, which would make the division fail. Rather than keep a second formula in step with allocation, I call GetApproximatePercent(true) here as well. The integer division still truncates, and the comment should say the divisor is the share an allocation takes.

A test should create one normally weighted host and one with zero weights, each at 80 max. It then reads the available count and allocates video calls until FindHostToRecord returns null. It asserts 6 available, that the allocated count equals it, and that 0 are left afterwards. Since another test also creates hosts, each test needs its own database so that neither sees the other's hosts.